The group and department fields on this form wipe themselves when a user returns to them. A value already resolved to a name is looked up again by number, fails, and is cleared. A resolved name should stay when the field is left again, so the user does not have to re-enter it.

Right now, when focus leaves txtHGroupID (and likewise txtHDeptID), the handler calls GetInfoByNumber with the box's text. On a match it puts the name into the text. On no match it blanks the box. So once the box holds a name, any later pass through the same handler looks up the name as if it were a number, misses, and clears the field. The box also keeps no record of which item was picked, so there is nothing to check the name against.

My fix is to store HItemID in the Tag whenever the lookup by number succeeds. In the failure branch I then only clear the box if GetInfoByID on the Tag fails or the name it returns differs from the current text. This keeps the handler's existing shape and avoids a new lookup-by-name path. Edge cases are an empty or stale Tag; isLong presumably turns that into 0, the lookup fails, and the box clears as before. Other code that reads these IDs still needs a look to see whether it uses Tag. A test should leave the field twice and check the name survives, and should check that an edited name which no longer matches gets cleared.